Saving an edited device copy always reports failure, even when the device accepts the save and answers with the new values. Save should return true when the whole packet goes out. Without that, the rename path in FindDevices and the save tests cannot rely on the result.

Today Save builds a 1028-byte packet that wraps saveConfig, broadcasts it on all adapters, and sends it unicast through SendFromBestAdapter. It then compares the unicast byte count with saveConfig.Length. The send reports the bytes of the packet it was handed, header included, so that count should probably never equal the config length. The comparison fails every time, even when the send went through. The comment admits the mismatch but leaves it in place. I want to compare against packet.Length, the buffer actually passed in, and reword the doc comment and the inline comment to match. Comparing against a hard-coded 1028 would also work, but packet.Length stays right if the header changes.

The early return, where the packed bytes equal the last read, stays as it is and still returns true without sending. The sibling save methods compare against configArray.Length and byNew.Length, so they carry the same mistake and need the same fix. A test should save an edited copy and assert that Save returns true. It should also check that the device's EVENT_SETC answer carries the new values.